The T12011Client partial class file has using directives it no longer needs, and the same clutter sits in many other T1 client files. Trim each file's imports to only what it actually uses, so the headers stay readable and compile-time dependencies stay honest, with no change in behaviour.

This partial of T12011Client imports TaxEngine.T1.Client.Profile.Forms.T1, Intuit.Tax.ProfileSupport.Sys and Intuit.Tax.CommonHelper.T1common. Nothing in this file appears to reference types from them. They are probably leftovers from code that moved out, or from copying a header. The class still needs the rest: the T1Client base, the IGP client interfaces from ProFileTL.Client, Engine.Group, ProfileSupport and its Util, and System.Linq and System.Collections. I'm dropping only those three and leaving the others alone. I'm doing it by hand, file by file, rather than a blanket "remove unused usings" pass that might reorder things or touch aliases.

The risk is a namespace that supplies an extension method, or a type resolved only through that import. The build is the real check, so each affected project has to compile cleanly with no new ambiguity errors. The same cleanup applies across the other T12011/T12012 client and EFile files. There is no behavioural test to write. A successful build of the client assemblies pins it down.